The Word-reading helper in tts.Utils carries needless local variables. `str` only copies `filePath`, and `Content` only holds `document.Paragraphs`. This makes the method harder to read than it needs to be. Tidy it so it reads directly, with behaviour unchanged.

The method checks `File.Exists` and opens a read-only `FileStream` with `FileShare.ReadWrite`. It builds an `XWPFDocument` from that stream and loops over its paragraphs. Each paragraph's `ParagraphText` is appended to `file`, followed by a `<br>&nbsp&nbsp` separator. Two locals add nothing. `str` is just an alias for the `filePath` parameter and is never reassigned. `Content` is used once, as the foreach source. I can drop both, use `filePath` directly in the existence check and the stream constructor, and iterate `document.Paragraphs` inline.

This is purely a readability cleanup. The try block, the separator string and the return of `file` stay as they are. Any callers elsewhere in the project are unaffected because the signature does not move. A quick check is enough: a sample .docx read before and after should give identical output, and so should a missing path, which still skips the block and returns the empty string.